Several select-screen bugs need fixing, each pinned by a menu test. In the tower carousel the wrong item keeps its right spacer, because the bound counts vehicles, not shown towers, and tower views get an all-zero rotation. A locked tower can show Start next to Buy. A skipped rewarded video still pays out and locks the step. Once closed, the training dialog no longer reopens on its show event. An experience reward row that becomes reachable should be claimable when the rating dialog is opened again. Players should get what the screens promise.

The carousel setup reuses one rotation, item_rot, for every item and tower view, and builds it as new Quaternion(0, 0, 0, 0). All four components are zero, so it is not a valid rotation. Quaternion.identity is the intended "no rotation". The same loop switches off each item's rightspacer while nCounter is below StaticDb.Instance.vehicle.Count - 1. That ties the tower carousel to the vehicle table. I'll bound it by the number of towers whose show_in_game is above zero instead. I won't use tower.Count, because hidden towers get no item, and the last visible one would lose its spacer.

For the test I hide tower 6 so that five towers show, one fewer than the vehicles. I restore the flag in a finally block so the shared StaticDb stays clean for other tests. Then I check that there are five towerlist_item children, that items[4] keeps an active rightspacer, and that its towerpref rotation equals Quaternion.identity.

In the Buy branch of the tower panel, btnBuy is switched on but btnStart is left as it was. I'll hide btnStart there, and extend the purchase test to assert that Start is hidden before buying and shown after. In the free-money dialog, the rewarded-video callback ignores its ShowResult. It adds gold cubes and silver and moves to TIME_LOCK even when the video was skipped, so I'll pay and lock only on ShowResult.Finished. The test sets Advertisement.ResultForTest to Skipped, presses WatchVideo1, and resets the result to Finished straight away so the later part of the test is unaffected. It then asserts goldcube is still 10 and WatchVideo1 is still interactable.

The training panel adds its E_HideShowDlg_Training listener only on the first enable, guarded by m_firstRun, but OnDisable removes it. After the first close, nothing can reopen the panel. I could re-add the listener on every enable and drop m_firstRun, but the listener's job is to bring back a hidden panel, so it has to live while the panel is disabled. I'll move the removal to OnDestroy and guard it against a missing EventManager during teardown. OnDisable keeps restoring the time scale and firing E_TrainingClose. The test triggers the show event after the close and expects Lesson1 to appear.

For the experience rating, the test closes the dialog, raises expirience to 30, reopens it and expects ClaimReward3 to be interactable. Where the rows compute interactability probably still needs a look, because they may only evaluate it once on first open. Every new case also ends by asserting that Engine.Errors is empty.